In the access-code list dialog, choosing a code's radio button does nothing useful today. Checking one should make it the selected target and uncheck every other code. When the dialog is open, that choice should also close it, so the caller gets the selection.

Each radio button in this form sits in a panel of its own. WinForms only groups radio buttons that share a parent, so checking one never clears the others on its own. The form keeps the buttons in _radioBtnList and the chosen one in _targetAccessCode, but nothing ties a check to that field. I am adding a CheckedChanged handler that does three things: it sets _targetAccessCode to the sender, walks _radioBtnList to uncheck every other button, and hides the form. Hiding fits how PopBackBtn_Click already works, where the form is hidden rather than closed so the caller can read the result and show it again.

Unchecking the others fires the same handler for any of them that was checked. So the handler has to return at once when the sender is not Checked, or it would recurse and overwrite the target. I only call Hide when Visible is true. That way, setting a check in code while the list is being filled, before the dialog is shown, does not hide anything. A test should check three things: exactly one button stays checked, _targetAccessCode matches it, and a shown dialog becomes hidden.